The generated C# binding for the Java `com.elnonix.images.ImageLoader` interface exposes `Load` with the placeholder parameter names `p0`, `p1` and `p2`. Callers of `IImageLoader.Load`, and anyone implementing the interface, see meaningless names in IntelliSense and in docs, and cannot use named arguments in any readable way. The parameters should be called `context`, `imageView` and `imageRequestOptions` everywhere `Load` appears, both on the interface and on its invoker. This matches what the Java API means and makes the binding easier to use. The method signature and its runtime behaviour must not change.

Today the invoker's `Load` takes `p0`, `p1` and `p2`, typed as a nullable `Android.Content.Context`, `Android.Widget.ImageView` and `ElnoNix.Images.ImageRequestOptions`. It looks up the method ID for `load` with the signature `(Landroid/content/Context;Landroid/widget/ImageView;Lcom/elnonix/images/ImageRequestOptions;)V`, packs each argument's handle into a three-slot `JValue` array (a null becomes `IntPtr.Zero`), and calls `JNIEnv.CallVoidMethod`. The native callback `n_Load_...` goes the other way. It receives `native_p0`, `native_p1` and `native_p2`, wraps each one with `GetObject`, and forwards them to `__this.Load`. The interface declaration also names the parameters `p0` through `p2`. The cause is that the binding has no parameter-name information for this Java method, so placeholders leak into the public API.

What I want is readable names on the public surface: `context`, `imageView` and `imageRequestOptions`. The interface declaration is what users see. But the invoker's public `Load` implements that interface, and having it disagree would be confusing and would produce mismatched names for named-argument callers who go through the concrete type. So I rename consistently in both places. For symmetry I also rename the native callback's parameters to `native_context`, `native_imageView` and `native_imageRequestOptions`, and its locals to match.

I could just add a doc comment on the interface and leave the names alone, but that does not fix named arguments or the parameter hints shown while typing. I could also rename only the interface, since C# allows an implementation to use different parameter names. That would still leave the invoker's own `Load` showing `p0`, so it is worse. Renaming end to end keeps everything aligned. Ideally the same names would come from binding metadata so that regeneration keeps them. If this file is regenerated, a hand edit could be lost, and that still needs a look.

The JNI side must not change. The `Register` attribute's method name, JNI signature and handler string stay exactly as they are. The method ID field name and the signature string passed to `GetMethodID` stay too, as does the order of the `JValue` slots. Argument order is context, image view, options, and each renamed identifier has to land in the same slot its placeholder held. Mixing up `imageView` and `imageRequestOptions` in `__args [1]`/`__args [2]` would compile but break at runtime in a way that is hard to see. Null handling stays the same: a null argument still sends `IntPtr.Zero`.

Renaming parameters changes source, not binary. Positional callers are unaffected. Any existing caller that used `p0:`-style named arguments would stop compiling, which is probably rare and acceptable. Implementers of `IImageLoader` elsewhere in the project may still use the old names. That is legal, but worth checking and aligning. Other generated members with placeholder names likely deserve the same treatment, but they are out of scope here.

A test should check by reflection that `IImageLoader.Load` and the invoker's `Load` both expose the parameter names `context`, `imageView` and `imageRequestOptions`, in that order and with the same types. A round-trip test on a device, where a Java caller calls `load` on a managed implementation and the reverse, would confirm each object arrives in the right parameter and that nulls still pass through.